A comment near the top of the formula-loading code points readers to specific line numbers where mTedadTolid1 is read and where CalcMasraf runs. Line numbers drift whenever the file is edited, so the comment should point to those places without relying on numbers.

Right after the product row is fetched, the code clears hftbTedadTolid1.Text and lblNerkhForosh.Text. The comment above that statement explains that the quantity field is emptied before mTedadTolid1 is read, so the loop's total-usage cells are built from the cleared value, and CalcMasraf recomputes them afterwards. To say where those two things happen it cites line 46 and line 155. Any insertion or removal above those points makes the numbers wrong, and a reader who jumps to them lands on unrelated code.

I'll replace the numbers with relative wording: the read happens "below", and CalcMasraf runs "at the end". Naming the identifiers still lets a reader find the right spots by search. This change touches only comment text, so nothing compiles or runs differently and there is no behaviour to test. Whether clearing the quantity before it is read is correct is a separate question. I'm not settling it here, and it still deserves its own look.